When the scan-to-warehouse window is already open, the early return leaves the `pic` indicator visible. When the warehouse-entry express-printing service cannot be reached, the websocket client is never released. The indicator should be hidden on that path, and the client should be cleaned up whether or not a connection is made.

In the branch that reports "扫码入仓窗口已打开，请在扫码入仓处进行入仓！", the code shows the message and returns. It never hides `pic`, which was probably shown earlier as a busy indicator. The indicator stays on screen after the user dismisses the box. Hiding it just before that return fixes this path only; other early returns still need a look.

For the websocket, `Open` returns before the connection is made, so a failed connection reaches the `Error` handler and then `Closed`. `Opened` never fires in that case. The client is probably only released on the `Opened`/send path, so a failed attempt leaks it. I'll dispose it in the `Closed` handler, since `Closed` runs in both cases. The `sent` check for the message stays as it is.

One thing needs checking: after a successful send, both the existing release and this new one may run. Calling `Dispose` twice on the client must be harmless. A test should cover three things: with the service stopped, the "已关闭" prompt appears and the client is disposed; a normal send still works without errors; and on the already-open branch, `pic` ends up hidden.